GameplayControl carries small bits of noise that IDE and compiler analysis keep flagging. These include an instantiated cell assigned to a local that is never read, a loaded stage stored in a temporary just to be returned, and a redundant ternary producing a bool. A serializable window-pair file also has an unused DOTween using. The warnings should go away with behaviour unchanged, so real warnings stand out.

In the grid-building loop, each cell is created with Instantiate and assigned to tempCell, which is probably never read later in that loop body. I'll drop the assignment and keep the call, so the object is still created with the same position and rotation. I'll leave the odd position calculation alone: its y coordinate is based on parrent.transform.position.x. That is out of scope for a warning cleanup and worth a separate look. In the stage loader, the StageModule from JsonUtility.FromJson goes into _md and is returned right away. Returning the expression directly is equivalent, and the Debug.Log calls stay. The call to UpdateBlockXY passes "moveDir == MoveDir.H ? true : false", which is the same as the comparison alone.

The other file's using DG.Tweening looks unused there, so I'll remove it. A compile check should confirm that. Nothing here should change runtime behaviour. A quick play-through should show the same grid layout, stage loading and horizontal/vertical block updates as before.